The creditors test suite has a gap. It checks that a supplier with open bills cannot be deleted, but it never checks that an ordinary supplier can be deleted and that the last delete can then be undone. That recovery path is unprotected, so a regression there would go unnoticed. Extend that test to cover it: delete a second supplier that has no bills, confirm its record is blanked, undo the delete, and confirm the name is back. Also replace the arithmetic in two other assertions with the plain expected numbers so they read clearly.

The current test sets up supplier 2, "Alpha", with an open bill. It selects that supplier, fires deletebut_Click, reloads record 2 from Snamedata.bw3 and asserts the name is still "Alpha". Nothing in the test exercises a delete that succeeds or undeletebut_Click. I want the same scenario to prove both behaviours. I'd rather extend this test than write a new one, because the setup and the form are already in place. I'll rename it so the name says what it now covers.

The plan is to add supplier 3, "Beta", with no bills. After the refused delete, I clear custlist.SelectedIndices. Otherwise the first selection would still be active and the delete would target Alpha again. Then I select the second row with SelectSupplier(1) and queue an "OK" answer for the confirmation prompt. I'm assuming the delete asks for one, as the first attempt seems to. After firing delete, I reload record 3 and expect an empty trimmed name. Then I fire undeletebut_Click, reload, and expect "Beta". One edge case: SelectSupplier(1) must map to record 3. The list probably shows only Alpha and Beta in order, but I should confirm that against how the list is filled. The test should pin down that a bill-free supplier's record really is blanked on disk, and that undo restores it to the same record slot.

While I'm in the file, two assertions use arithmetic where a constant is clearer. The TPAR line count written as 5 + 1 + 1 becomes 7. The document index written as 3 - 2 becomes 1. The values are unchanged, so those assertions behave exactly as before.